When typing into the combobox's text input, the typed text updates the component locally but never reaches the bound model. Parent components and edit forms don't see the change, so validation and two-way binding break. Typed input should flow through like any other form input.

Right now the `oninput` binder's callback assigns straight to `Value`. That changes the component's own parameter field and nothing more. The component is probably built on `InputBase`, given that `CurrentValueAsString` exists. If so, writing `Value` directly skips `ValueChanged`, so the parent's bound property stays stale. It also skips the edit context's field-changed notification, so validation never reacts. On top of that, the parent's next render can overwrite the local assignment.

Routing the new text through `CurrentValueAsString` uses the base-class path. That path should parse the string into the value type, set `CurrentValue`, raise `ValueChanged`, and notify the edit context. I'll keep `Value` as the binder's existing value and leave the `value` attribute formatting as it is. If the value type isn't a string, a failed parse should probably show up as a validation message rather than a silent assignment. A test should type into the input and check that the parent's bound value and the edit context's field state both update.